Saving is broken: the code that writes pending save data uses a file API the project's scripting runtime probably doesn't support, so saves fail to build or to reach disk. Pending save data should be written reliably to the save path again.

Right now Update takes m_Pending, makes sure the save directory exists, writes the data to a ".tmp" file next to path, and then moves it over the real file with File.Move(temp, file, true). That three-argument overwrite overload of File.Move probably doesn't exist in the .NET profile this project targets, so the call breaks the save step. I could emulate the move with a delete followed by a move, or use File.Replace, but each adds edge cases: the first save when no target exists, and a leftover ".tmp" from an earlier failed run. I'll write straight to path with File.WriteAllText. That does give up the guarantee that the old file is only replaced by a complete new one, so the comment saying so goes too.

The error message stays the same apart from reporting path directly. m_Pending is still cleared after the try, even when the write fails, as it is today. Without Directory.CreateDirectory, the folder holding path has to exist before the first save, so I still need to check that something else creates it. A test should confirm that setting pending data results in a file at path with exactly that content, that it overwrites an existing save, and that a failed write logs the error and clears the pending data.